The import/export panel's simulation export and its User and Zalvolix summary spreadsheet exports still use old spelling-variant names for the RAM file type and the bank. The shared enums are dropping those duplicate names, so this panel must use the canonical names to keep building and exporting the same data.

The simulation export handler passes PyRAMFileType.Simulation to Export_RAM_Files. The summary buttons pass PyBank.Ram for User and PyBank.Factory for Zalvolix. Each of these is an alias declared in the PyDesign enums with the same value as a canonical member: Simulation equals Sim_Firmware, Ram equals User, and Factory equals ZalvoLix. The enums are being trimmed back to one name per value. Once the aliases are gone, these references will not compile.

Since the values are identical, swapping in Sim_Firmware, PyBank.User and PyBank.ZalvoLix leaves behaviour unchanged: the same dir, the same success and error messages, the same "User" and "Zalvolix" labels. I should not keep the aliases. The duplicates make switch statements and dictionary keys ambiguous. Other callers, such as the Si55xx bootfile and burnfile export and the Si538x NVM code, are moving to the canonical names in the same way.

A test should check that the simulation export still writes its files into dir, and that each summary export reads the right bank. Ram must have mapped to User, not to some other member.